The pharmacy pending request page fails to work. A signed-in user opening it gets no session data, so the user and hospital codes come back empty. Building the page also stops at the two update panels. The page needs to open and render for a signed-in user so that pending requests can be reviewed and cancelled.

The page class `pharmacy_pendingrequest_aspx` derives only from `Pharmacy_PendingRequest`. Without `IRequiresSessionState` the runtime gives it no session. `GenFunction.CheckSession` reads `Session["UserCode"]` from a null `context.Session` and will throw, and so will anything else on the page that reads `UserCode` or `HoCode`. The new handlers, such as the cancel and outlet lookup handlers, already declare `IRequiresSessionState`. The page should declare it the same way rather than fetch session values some other route.

The builders for `UpdatePanel1` and `UpdatePanel2` cast the panel to `IAttributeAccessor` and set an inline style. An UpdatePanel is a plain control, not a WebControl, so that cast probably throws while the control tree is built. I'll drop both style attributes and leave the ID, content template and `UpdatePanel2` triggers as they are. The margins, height and box-sizing will then be lost, so the stylesheet or the wrapping markup still needs a look to keep the layout. A test should open the page with a signed-in session and check two things: that it renders without redirecting to the login page, and that both panels render with their contents and triggers.